The transceiver register control form has accumulated small defects that make it harder to read and maintain. A public status property is misspelled as `TxRxDigRstRegSTatus` and should be `TxRxDigRstRegStatus`. The gain-items field name has a typo. A doc comment about the read/write start bits sits on the wrong field. Several methods carry unused locals, empty `if` blocks or redundant temporaries. The cleanup should fix the naming and the misplaced documentation and simplify these methods. Every register value written and every result returned must stay exactly as it is today.

The class keeps a cache of transceiver control and status registers and writes them through `Write` after setting `_blkNum` and `_regOffset`. Reading through it, I find several problems that are cosmetic but misleading. The summary that explains how `TRANSCVR_CTRL_RD` and `TRANSCVR_CTRL_WR` go into bits [1:0] to start a transfer is attached to `_RespPacket`, which has nothing to do with those bits. `_blkNum` is initialised with a bare 14 even though `TRANSCVR_CTRL_BASE_BLK_NUM` holds that value. The gain array field is spelled `_DcGaintems`. The public getter over `_statTxRxDigRstReg` is spelled `TxRxDigRstRegSTatus`.

For the comment, I'd rather fold that explanation into the existing "Operation status and Control bit masks" comment right above the RD/WR constants than keep a separate doc block. That way the note sits next to what it describes. Initialising `_blkNum` from `TRANSCVR_CTRL_BASE_BLK_NUM` keeps the same starting value of 14. The field summary above it still says block 14 is the control block, so it stays accurate. I also drop "only" from the `WaitTimer` summary, since the timer's full job isn't something I want that comment to promise.

The method simplifications are mechanical. `SelectMode` builds `regVal` only to OR it in, so I OR `SetMode(val)` directly after masking with 0x1700. `UpdateCkSLBit` does the same with `setbit`, so I OR the conditional 0x2000 straight in after masking with 0x1FFC. `PageRamReset` returns `true` through a pointless local. `AppImgSwap` assigns inside an `if` with an empty body and then returns that value. I return `WriteConfigPortControl(REMOTE_CFG_UPDATE)` directly and keep the `regVal = 0` and `_hto.BusReset = false` assignments before it, so the out parameter is still definitely assigned and the bus flag is still cleared. In `ParseMIF`, the `_ctrlMode` local copies `_ctrlRDWRregister` and is never read, so it goes. In `btnLoadMIF_Click`, the `result` variable only feeds one comparison, so I compare `ShowDialog()` directly. I also remove the comment inside the digital-reset method. The ordering there stays the same: the cache is still masked and updated before `Write` is called.

The only change that can reach beyond this file is the property rename. `TxRxDigRstRegSTatus` is public, so any caller using the old spelling will stop compiling. I still need to search the project for references and update them. I choose a straight rename over keeping an obsolete alias. The misspelling isn't part of anything worth preserving, and an alias would just keep the typo alive. The `_DcGaintems` rename is private, so only the field declaration, the constructor assignment and the getter that returns it need to change.

I want to keep the edge cases identical. In `SelectMode`, the masks still clear bits 0 and 1 before the write, so selecting a mode never starts a cycle by accident. `UpdateCkSLBit` clears them as well through 0x1FFC. The composed register value equals what the temporaries produced, because OR is applied to the same masked value in the same order. `AppImgSwap` can still return false when the config-port write fails; it just no longer routes that through a local.

A test should show that `SelectMode` and `UpdateCkSLBit` write the same `_ctrlRDWRregister` values as before for each mode and for both values of the flag. It should check that `AppImgSwap` returns whatever `WriteConfigPortControl` returns and sets `regVal` to 0. The gain-items getter should still return the array passed to the constructor, and `TxRxDigRstRegStatus` should report the cached reset register. A clean build of the whole solution confirms no caller still uses the old property name.